A profile from the profile storage should let callers read, store and remove typed sections the short way, as they already can with configurations: profile.Set(section) and profile.Get<PanelProfile>(), keyed by the type's short name. Today these typed helpers only extend the configuration type, so profile code has to build keys by hand.

The helpers in ElbeBex.Core.Config extend IConfiguration. Get<TPocoType> passes a fresh instance as the default, hence the new() constraint, and uses either an explicit key or typeof(TPocoType).Name. Set<TPocoType> and Remove<TPocoType> use that same short name. IConfiguration now lives in CommonKit.Configuration. The ACL tests call config.Get<AclServiceConfigStoreConfig>() on a MemoryConfiguration without importing ElbeBex.Core.Config, so CommonKit probably has its own typed helpers for IConfiguration. Keeping a second set here on the same type would likely clash wherever both namespaces are imported.

So I retarget all four helpers to IProfile from ElbeBex.Core.Profiles and import CommonKit.Configuration. I expect the string key to become a ConfigurationKey on the calls into the profile, but I still need to confirm that IProfile has matching Get, Set and Remove members and that the string converts. Callers that use these helpers on a plain configuration need checking, because the helpers no longer apply to it. A test should add a profile through JsonFileProfileStorage, set a PanelProfile, load it in a new storage over the same folder, and read the section back with Get<PanelProfile>(), confirming the short-name key survives the round trip.